When I start the simulator with Avvia, the compiled program is sent and the debugger window opens. It shows only the project's debug variables, though. The simulated inputs do not appear, so I cannot see or switch them from the debugger while the simulation runs. The debugger should list the simulated inputs first, read live from the terminal, followed by the project's variables. When the simulation ends, the list should go back to the project's own variables.

Today btnAvvia_Click saves the table, sets FlgSimulatore, writes the simulator assembly, turns the debugger off and sends. Then it shows frmDebug if FlgOK is set. The debugger runs off ElencoDebug, which holds only the project's variables, so the simulated inputs never appear. I'll keep a reference to the original list and build a temporary one. It takes the first dgvSimul.RowCount entries of ElencoInputSimul, each mapped to a StrutturaVarDebug whose Indirizzo is the input's Nome, and appends the original list after them. Next I refresh MDIMain.dgvDebugger with AggiornaElencoDebug, switch the debugger on, show frmDebug, and switch it off again afterwards. Rebuilding the list only for the session seems better than adding rows to the project's list, which would leak into the saved project.

The restore belongs in Finally: put back ElencoDebug and refresh the grid. That way an exception or a failed transmission can't leave the simulator rows behind. When FlgOK is false I just exit, and Finally still restores. The test should run Avvia over TCP and check three things. The row count must be the input rows plus one project variable, the first rows must read INP.xx with the terminal's values, and the last row must be DATA.1000 at 4660. It should also click an input cell in the debugger and confirm the input switches on the terminal.